The configuration file code carries an unused System.Security.Cryptography import, a throwaway temporary in the create path, and a one-letter variable holding the patched bytes. It is a small cleanup to make the file easier to read, with no change in behaviour.

In ConfigurationFile, the create branch opens a FileStream with FileMode.CreateNew, decodes desired.Data from base64 into a local createBytes, writes it, then flushes to disk. That local is used only once, so I pass the decoded bytes straight to Write. The patch routine ends by encoding the joined lines to UTF-8 into a variable named b, then prefixes the EF BB BF marker when hasBom is set. I rename b to patched so the return line says what it holds.

The Cryptography using probably has no remaining users in this file. I still need to confirm that nothing here, such as a hash check, depends on it before dropping the import. The compiler will tell me if I am wrong.

Behaviour must stay identical: CreateNew still fails if the file exists, the flush stays, and BOM handling is unchanged. Existing tests on BOM preservation and create-when-absent should pass untouched. Other files get the same kind of naming cleanup.